When several tubes are laid out on a sheet, a tube's true views can start in the wrong place. Sometimes the first view never gets the "start right of everything" placement. The next tube is also positioned from a rough guess of the previous tube's right edge, so views can overlap or leave gaps. Each tube should start clear of every view already placed.

Today the loop treats a view as the tube's first view when trueViewIndex == 1. That ties the special placement to a counter rather than to whether a view has actually been placed. If the counter moves for a view that never reaches the placement code, which probably happens when a view is skipped, no view of that tube gets placed right of the rightmost view. I add a per-tube firstViewPlaced flag, set the first time the placement branch runs. That way exactly one view per tube starts the new column, however the index advances.

After each tube, maxColumnRightmostViewPoint is set to x - horizontalPadding. The existing comment admits this is only an estimate. x is the last placement centre, or the next column's centre if the last view wrapped. Neither is the true right edge. I replace it with GetRightmostMainViewsPoint(), which measures across every view placed so far. Whether that helper already exists, or what it scans, still needs a look.

Tests should cover a tube whose first true view is skipped, a tube whose last view wraps to a new column, and a second tube that must start beyond the widest view of the first.